Items 14.6 and 14.10 of the FTS menu have no automated coverage. These are the lists of corrective declarations on goods and of corrective statistical forms. A user picks a client and a UK, asks for the report in a window, and expects only the corrected documents of that client and UK to appear. Nothing today checks that the right report is built or that it is filtered to the chosen UK. A wrong selection would therefore go unnoticed until someone reads a printed list. I want tests that pin down this behaviour for both menu items.

The Jobs14_FtsTests class already drives the FTS menu items through the main window. It uses ModalAnswers to fill the modal forms that each item opens, and it asserts on the resulting protocol text. Both 14.6 and 14.10 open FrmOTCHET_KOR_DT. That form has a cmbResidents combo for the client, a cmbPS combo for the UK, a RadioBtnPrintWindow choice and a btnPrint button. The report then lands in FrmReportViewer. So one shared helper can cover both items, with the handler name passed in as a parameter: mnuKDT_REPORTfromFTSMnu_Click for 14.6 and mnuKSF_REPORTfromFTSMnu_Click for 14.10.

Reading what was printed is the awkward part. FrmReportViewer appears to keep its content in a private static field named Viewer, and I reach it by reflection with NonPublic and Static binding flags. I take the Text of its first child control, or an empty string if there are no children. I assume the viewer's text includes the name of the stored procedure and the rows. That is what lets the tests assert SPR_CONFIRM_SELECT_KOR_GTD in one case and SPR_CONFIRM_SELECT_KOR_STAT in the other, so each test proves the item built the right report and not just some report. This assumption about the viewer's text still needs a check against how the report stub renders.

Cleanup matters because the viewer stays open after printing. In a Finally block I dispose every open FrmReportViewer found in Application.OpenForms, then call CloseMainWindow. Without that, a later test could read a stale viewer or inherit a leftover window.

For data, I build a fresh client per test through RESIDENTS_INSERT, a UK through PS_INSERT, and a row through SPR_CONFIRM_INSERT with KODD "01_3". I take that code to mark the confirmation as a corrected PD, though that reading is probably right rather than certain. The UK number is derived from the resident id modulo 9000, so it stays unique only among clients whose ids differ modulo 9000. Client names and document numbers carry a random six-character tag taken from a Guid. That way leftovers in the shared database cannot satisfy the assertions by accident, and IndexOf in the combos finds exactly the client I created.

The main point of 14.6 is the filtering. I therefore insert a second client with its own corrected PD, and assert that only the chosen client's number appears while the other one does not. For 14.10 one client is enough to show that the statistical variant runs and lists the number. Both tests call ReadBCCASSET first, as the other tests in this class do.

There is an edge case in the combo selection. If IndexOf returns -1 because the combos are loaded before my inserts, or hold different display text, the form would print nothing useful. The Contains assertions would then fail clearly, which is acceptable. Nothing outside this test file should need to change, provided the reflected Viewer field really exists under that name.